The POP/SMTP settings dialog writes the default mail ports as bare numbers in many places: 25 and 465 for SMTP, 110 and 995 for POP. These appear in the parse-failure fallbacks, the settings reset, both default-port buttons, and the handlers for the SSL selector and checkbox. The plug-in has its own notion of these defaults, so the two can drift apart and the dialog could suggest a port the plug-in does not expect. The dialog should take every default port from the plug-in's single definition. The behaviour users see should not change.

Right now the dialog hard-codes the four default ports as casts of literals: (ushort)25 and (ushort)465 for SMTP, (ushort)110 and (ushort)995 for POP. They show up in several places. One is the catch blocks that run when Convert.ToUInt16 rejects the port text, and there are two pairs of those: one writes the dialog's own properties and the other writes straight onto popSmtpPlugin. Another is the reset method that sets m_usSMTPPortNumber and m_usPOPPortNumber. The rest are btnSMTPDefaultPort_Click and btnPOPDefaultPort_Click, the secure-connection combo handler, and chkUseSSLAuthentication_CheckedChanged, which all write the default into the edit box as text. The comments already say that the fallbacks and the buttons are meant to match. Nothing enforces that, though, apart from the same digits being typed again each time.

The real problem is duplication. Each pair is repeated four times in this file. I probably also have the same values in POPSMTPPlugIn, which owns the connection logic. If someone corrects one copy, the others quietly stop matching it. I want this dialog to refer to the plug-in's named values: SMTP_STANDARD_PORT, SMTP_SSL_PORT, POP_STANDARD_PORT and POP_SSL_PORT. Then the plug-in is the one owner of the defaults, and the dialog only chooses between them based on the security selection.

I could add private constants to the dialog itself. That would remove the repetition inside this file, but it would still leave a second copy apart from the plug-in. The plug-in is the natural owner, because it is what actually connects. Since nothing outside this file is changing, I need to confirm that those four members already exist on POPSMTPPlugIn, that they are accessible from here, and that they are declared as ushort with the values 25, 465, 110 and 995. If they are ushort, the conditional expressions still produce a ushort, so I no longer need the casts. If they were int, the assignments to SMTPPortNumber and m_usSMTPPortNumber would not compile without a cast, so their type matters.

The conditions stay exactly as they are. The SMTP side compares cmbSMTPSecureConnection.SelectedIndex against (int)enSecureAuthenticationTypes.SSL. Some places test == and others test !=, with the branches swapped to match, and I have to keep each branch mapped to the correct constant. The POP side keys off chkUseSSLAuthentication.Checked, and some of those tests are negated too. ToString() on a ushort constant gives the same digits as the old cast-and-format, so the text in the edit boxes is unchanged. The order comment in the combo handler also still applies. TransferSettingsToControls has to assign the stored port after it sets the combo, otherwise the handler overwrites that port with the default, and I am not touching any of that.

Nothing else in this file needs to change. The catch-all blocks still swallow parse failures the same way. The reset still sets the non-SSL defaults, because m_bUsePOPSSLAuthentication and m_iSMTPSecureAuthentication are reset to false and 0. I should search the rest of the project for other literal 25/465/110/995 port values, but that is separate work.

For tests, I want coverage of each entry point. Invalid SMTP text such as "70000" or "-1" should fall back to 465 when SSL is selected and to 25 otherwise, both in the dialog properties and on the plug-in instance. Invalid POP text should give 995 or 110 depending on the checkbox. Both default-port buttons and both change handlers should write "25"/"465" and "110"/"995" as appropriate. After a reset, the SMTP port should read 25 and the POP port 110. Tying these assertions to the plug-in's constants as well as to the literals would catch any future drift between the two.